Several managers, including the map manager that stores reached difficulties and opened chests, each carry their own copy of the code that turns a list of ints into a semicolon-separated save string and back. The copies already behave differently on bad or missing input. All of them should read and write these strings the same way, so saved progress loads the same everywhere.

MapManager has two private static helpers. ToText appends each value followed by ";". FromText clears the list, splits on ';' and keeps pieces that are non-empty and parse as ints. GUIManager has the same pair. PlayerManager's version handles a null string, but it calls int.Parse and so throws on a non-numeric piece. MapManager's FromText calls Split on the string directly, so a null diffReached_string or chestsOpened_string would throw there. The fields start as string.Empty, but the public setters accept whatever they are given. I want one helper, not three that drift further apart.

I'll put static ToText and FromText on PF_List, which already holds list data. FromText there takes the lenient path: null becomes empty, and empty or non-numeric pieces are skipped. MapManager's getters and its two Loadup methods then call PF_List, and its local copies go away. GUIManager and PlayerManager switch over in the same step. The save format does not change, so strings already stored still load. A test should check that [12, 7] gives "12;7;", that the list is cleared before it is filled, that a null string gives an empty list, and that a string like "3;x;;5;" gives [3, 5].